Several tests raise or lower the player's level with their own copies of the same loops. Up means rewarding the XP still missing for the goal, and down means the debug level decrement, closing popups after each step. These copies should be one shared way to reach a level, so the tests stay consistent and easy to change.

In this test the try block raises the player to level 8 by rewarding "xp" for m_GoalXP minus m_CurXP and closing popups until m_CurLevel reaches 8. The finally block steps back down with DebugDecrementLevel while m_CurLevel is above the saved level. The story tests repeat the same upward loop, there as a for loop up to level 10, and the same downward loop in their cleanup. Each copy is a chance for drift, such as forgetting ClosePopups after a level step. I'm adding LevelTo(program, level) to Scenes. It runs the upward loop while below the target and the downward loop while above it, so a single call covers both setup and restore, and one that lands exactly on the current level does nothing.

The story tests' for loop ran a fixed count from level + 1. The while form checks m_CurLevel on each pass, so it stops correctly even if one reward gives more than one level. The existing assertions, such as m_CurLevel being 10 and m_GoalXP being non-zero, should keep passing unchanged, and those assertions are what pin the new helper down.